In the theme select screen's Update method, the local variables use single-letter or throwaway names: `a` for the per-frame z movement, `c` for the background index, `x` for the parsed theme number, and `swip` as a temporary screen point. Whoever edits the swipe, joystick or clamping logic has to reconstruct what each one means from context and comments. The names should describe what the values are, so the scrolling and theme-loading logic reads clearly and can be changed safely. Behaviour must stay exactly the same.

Update in ThemeSelect2 starts with two floats, `a` and `c`. `a` holds the z offset for this frame. With a swipe it is the negated swipe x times Time.deltaTime divided by 8. With the joystick it is the Joystick1_Ver axis times Time.deltaTime, and only when the axis magnitude exceeds 0.5. While imSwiping is true, `a` is passed to transform.Translate. `c` is localPosition.z times 2 plus 0.5, cast to int and passed to SetBackGround. In the tap branch, `x` is the number parsed from an object name with "T" removed, and it goes to LoadLevelSelect. `swip` exists only to hold the WorldToScreenPoint result before it is copied into swipeOrTap.

The fix is naming only. `a` becomes `zStep`, because it is the step along z applied each frame. `c` becomes `backgroundIndex`, which matches the existing comment about mapping z to the nearest background. `x` becomes `theme`, since it is the theme number handed to level select. I considered renaming `swip` and decided to drop it instead: it adds nothing, so assigning the screen point straight to swipeOrTap is clearer than giving a pointless variable a better name. I am leaving the other names in the method alone, such as `obj`, `nr` and `gp`, to keep this change narrow.

The risk is missing a use and either breaking the build or leaving a stale name. `a` is also set to 0 in the two clamp branches, where z goes above spacing*themeItems.Length - spacing or below 0. Both of those assignments must become `zStep`. Those writes probably have no effect, because the value is not read again later in the frame. I am keeping them anyway, because removing them would be a behavioural cleanup and is outside this change. The swipe threshold comparison against swipeTrsHold and the (int) truncation of the background index also stay exactly as they are.

Nothing outside this method uses these locals, so no other file needs to change. I still need to confirm the renamed locals do not shadow a field with the same name. A field called `theme`, `zStep` or `backgroundIndex` would make the code compile while quietly meaning something else.

For testing, behaviour must match the current version. A given swipe or joystick input should translate the transform by the same z amount and pick the same background index. Tapping an object named like "T3" should still start LoadLevelSelect with 3. Submit or joystick-button taps should still use the GuiPointer's screen position. Clamping at both ends of the theme list should still hold the position within 0 and the maximum.